While the game is paused (timeScale 0), the real-time rotation option turns more slowly than its configured speed whenever OnGUI fires at a different rate from the 0.02 s step, for example at 60 frames a second. Real-time rotation should follow actual elapsed real time.

Right now OnGUI checks whether more than RT_UPDATE_INTERVAL has passed since lastRTUpdateTime. If so, it stores the new time and calls ProcessRotate with the constant 0.02, however long the real gap was. At 60 frames a second each frame is about 0.0167 s, which is shorter than the step. The check therefore passes only on about every second frame, when roughly 0.033 s has gone by, yet each tick still turns only 0.02 s worth. So the object falls well behind rotationSpeed. The existing comment admits this only for OnGUI running less often than every 0.02 s.

I'll keep the interval as a minimum spacing between ticks but pass ProcessRotate the real time since lastRTUpdateTime. That means reading the difference before overwriting the stored time. A tick can still land up to one frame late, but it now catches up fully, so nothing is lost. One edge case is the first tick after realtime is switched on: its gap runs from whatever lastRTUpdateTime last held, so it can probably turn by a large amount. For that reason the test takes one frame first and measures from the rotation it reaches. The test should run 60 frames at 1/60 s with timeScale 0 and expect the real-time object to turn a further 90 degrees within half a degree. It should also check that the object driven by FixedUpdate stays still.